In the drill-down windows, the documents listed under a line do not always add up to that line's amount. The statement of activities is one case. Its document level always lists the documents of the report year, whatever period the line stands for. A prior-year or current-period line therefore opens documents that do not belong to it. Each line should open only the documents of its own period, so that their applied amounts total the line's amount in every drill-down report. Users rely on these windows to reconcile report figures back to source documents.

The activities document level ignores which column or period the line came from. It always queries from the current report year date to the end date. A level 3 line whose NumericType is "Prior Year Actual", or a plain current-period line, is still shown report-year documents. The figure and its supporting documents disagree. The fix belongs in how that level picks its dates: from the period of the row being expanded, following the same rule as the revenue and expenditure levels. The window also needs the prior-year begin and end dates from its input. I want the tests to pin this down across every drill-down type, not just activities.

The existing Drill helper focuses only the first data row of each level and presses Right. If that row opens nothing, the drill stops there. Once documents follow the row's period, the first row of a level can legitimately have nothing below it, for example a prior-year line with no prior activity. The helper would then stop too early and the level assertions would become fragile. So I make it walk the visible row handles, skip negative (group) handles, and press Right on each data row. The loop stops as soon as the grid's FocusedView is no longer the current view. That means it descends through the first row that actually has a level below. I fix the doc comment to say this.

This changes what the revenue and expenditure drill reaches. The expected Level4 count becomes 6 instead of 3, probably because the level now comes from a different row or reflects corrected period data. The other counts, Level1:10 and Level5:2, stay as they are. The activities drill expectation of "Level1:4", "Level2:2", "Level3:3", "Level4:1" is unchanged, and I should confirm it still holds once the fix is in.

Walking down one path is not enough to prove the amounts reconcile, so I add a theory that opens everything. It calls a recursive helper through Drill's extra-action hook on the grid's main view. For every row of a level it calls SetMasterRowExpanded and then GetDetailView. When the level is the one whose details are documents, it records the row's amount next to the sum of "Applied Amount" over the detail table; otherwise it recurses into the detail. The inline data is Level3/Amount for revenue and expenditures, balance sheet and activities, and Level1/CurEndBal for the normal trial balance.

There are two edge cases. A row with no detail view counts as zero documents, so a row with a nonzero amount and nothing behind it fails, which is what I want. And the test must not pass vacuously, for instance if every row expanded to nothing and every amount happened to be zero. So besides asserting that every pair is equal, I assert that at least one pair has nonzero documents. I also keep the check that the driver recorded no messages, since an SQL or binding error would otherwise show up as missing rows.

Beyond this test file, the other drill-down document levels need a look to make sure they already respect the row's period. The new theory will fail for balance sheet or trial balance if they do not, and those would need the same treatment.